"Round all corners" (MenuId.RoundMultiple) leaves a corner of an open polyline sharp when the fillet needs more than half of the polyline's first or last segment. Those end segments belong to only one corner. The fillet should be allowed to use their full length. For example, a radius 10 fillet beside a 15 mm first segment should round the corner, and a radius 20 fillet should still leave it sharp.

In the corner loop, the cut length is size / tan(angle/2) for a fillet, or size for a chamfer. The loop skips a corner if the cut exceeds half of either adjacent segment's length, plus Precision.eps. Halving makes sense for a segment shared by two corners, because each corner may take half. But an open polyline's first segment (before corner i == 1) and last segment (after corner i == n - 2) have no other corner to share with. The rule rejects valid fillets there. For the polyline (0,0)–(15,0)–(15,60) with radius 10, the cut is 10. That is more than 7.5, so the corner stays sharp even though 10 fits within 15.

I plan to pick a divisor per side. It is 1 when the polyline is not closed and the segment is the first or last one, and 2 otherwise. Closed polylines keep the halving on every segment, since every segment there touches two corners. Chamfers use the same test, so they benefit too.

The test should first apply radius 20 and check that the corner stays sharp. It should then apply radius 10 and check for a single arc in the resulting Path with centre (5,10), start (5,0) and radius 10. Finally, undo must restore the original polyline object.